The generated controller base in the Administration area still declares protected fields for view elements that nothing uses any more. These include the main-section table, its third and fourth rows and their cells, and the label and select pairs for market responsible and default skin. Sibling controllers in the AdvancedAdmin, Indexing and Jobs areas have the same kind of clutter. The dead members make the class harder to read, suggest elements exist when they don't, and probably produce unused-member warnings. I want these unused declarations gone, with the build and the rendered pages unchanged.

The Administration controller base in the Controllers.Generated namespace declares a long run of protected fields named after their place in the view tree. Examples are _tdCell3FdsMainSectionFieldSet and _tdCell3FdsMainSectionFieldSetTblMainSectionTableTrRow0, down through row 2's cells, then _trrow4 and onward. Among them sit fields that appear to have no remaining role. These are the table field _tdCell3FdsMainSectionFieldSetTblMainSectionTable and the whole of rows 3 and 4 with their three cells each. They also include _lblMarketResponsibleLabel, _selMarketResponsible, _lblDefaultSkinLabel and _selDefaultSkin. Each field has its own summary comment that only repeats the name, so the dead part is a sizeable block.

The cause is probably that these elements stopped being built or referenced at some point while their declarations stayed. Before deleting anything I still need to look at the other partial parts of this controller, at derived controllers, and at anything that reaches these fields by name through reflection or a binder. A protected field can be touched from any subclass. The compiler will catch direct references, but not name-based lookups. If the market responsible or default skin selects still appear on the page, they must be built without these fields, and I need to confirm that rather than assume it.

I could leave the fields and silence the warnings with a suppression pragma. That hides the noise but keeps the misleading surface. Another option is to change the template that emits this class so the fields are never declared. That is the more lasting fix if the file is regenerated, and I still need to check whether regeneration would bring them back. For now I am deleting the declarations directly. The same cleanup applies in the AdvancedAdmin, Indexing and Jobs controllers. There it also covers unused using directives, such as the Dates, Conditions, Binders, ImageSettings, Attributes and Database namespaces, and the AREA_NAME constants with their AreaName and ControllerName overrides. Dropping those overrides means the base class values take over, which needs a check that the area and controller names still resolve the same.

There are a few edge cases. Row 4 of the main-section table goes away, but the separately named _trrow4 stays. The names are similar and easy to confuse, so I keep that one and leave its use alone. The main-section table field goes, yet rows 0 to 2 and their cells stay declared. Whatever assigns those rows must not depend on a field for the parent table, and a build will tell me if it does. In the AdvancedAdmin controller, _selNodesList stays while its surrounding label, cells and node-selection row and table fields go, so the select must still be wired up on its own.

Deleting the blocks leaves runs of empty lines where the comments and fields were. That is cosmetic and does not affect behaviour. I may collapse them later, but I keep this change to the deletion itself.

For verification, the solution must compile with no new errors, which pins down that no direct reference remained. Beyond that, the affected pages should render as before. In particular, the Administration main section should show rows 0 to 2 and whatever follows _trrow4, and the node selection on the AdvancedAdmin page should still offer its list. A test that builds each controller's view model and compares the rendered element tree, or at least the element ids, before and after would pin down that nothing visible changed.